On the install page, the admin directory field is prefilled wrongly. With the seed's GARSANORCmsBack, it shows "ANORCmsBack" instead of "CmsBack", even though the form already supplies the fixed GARSANOR part. Someone who accepts the default would install with a broken admin directory. The field should show only the part after GARSANOR, so the defaults install cleanly as they are.

When the install page loads, it keeps the full stored admin directory, str[11], in ViewState["AdminDir"]. It fills the AdminDir input with str[11].Substring(4). The form puts a fixed GARSANOR, which is eight characters, in front of what the user types. Cutting only four characters leaves the "ANOR" tail of that prefix in the field. The existing test hides this: it asserts the wrong "ANORCmsBack" prefill and then overwrites AdminDir with "CmsBack" before posting. The fix is to cut eight characters, Substring(8), so the field holds only the editable suffix.

Probably any stored value shorter than eight characters would now throw where four would not. That still needs a look, but the seed's value is long enough. The test should stop overriding AdminDir and post the prefilled value exactly as a browser would. It should assert that the field shows value="CmsBack", and that the install still redirects to ../garsanorcmsback/Admin_Login.Aspx and creates the admin row.